The generated view class in the JalroDex.Views.Transactions namespace still imports namespaces it never uses, namely System.Data.Entity and SIGE.Pages.Localization. These stale imports add noise and tie the view to assemblies it does not need. They should go, with the view's behaviour left exactly as it is.

This generated Razor class carries a block of using directives. Two of them look like leftovers that nothing in the class relies on: System.Data.Entity and SIGE.Pages.Localization. The same cleanup is going on across the portal's controllers and generated views, where stale SIGE, SIGEGestor, Data2 and EF imports are being dropped. Leaving them in keeps compile-time coupling to namespaces the portal should not depend on. It also hides which dependencies are real.

I am only deleting those two directives and keeping Kendo, LINQ expressions, the QuabeLor MVC extensions, the SIGE projections and enums, and JalroDex.Models. Before deleting, I still need to check that the view never calls EF extension methods such as Include and never uses a resource type from SIGE.Pages.Localization. Otherwise the build breaks. Because this is generated code, the matching cshtml probably needs the same cleanup, so a later regeneration does not bring the imports back. No behaviour changes here. The check that matters is that the project still compiles and that the existing portal integration tests still render the Transactions pages.